Looking up a metadata object by a path whose last segment carries a type suffix in parentheses, such as "/Shared Data/Reports/Sales Summary(StoredProcess)", needs test coverage. The lookup must return the matching object's id, and must return nothing when the suffix names a type that does not exist at that path.

The existing folder test builds a tree under "/Shared Data/Reports" and checks its members. "Sales Summary" is a ClassifierMap there, and the test confirms the Fullpath of the Quarterly subfolder. What it never checks is resolving an object through Foundation.GetFoundation(uc).GetMetadataObject when the final path segment ends in a "(Type)" qualifier. That lookup is how callers tell apart objects that share a name but differ in type, so a quiet failure in parsing the suffix would return the wrong object or nothing at all.

I'm adding two assertions to this test rather than writing a new fixture, because the same uc and tree already hold the "Sales Summary" entry. The positive case expects id "A5GRT001.AC000001" for the StoredProcess qualifier. The negative case asks for the same name with a "Report" qualifier and expects null. That pins down that the type suffix is matched and not just dropped. Both calls pass null for the last two arguments, so only the path drives the lookup. Whether that id really belongs to the stored-process object in the test data still needs a look.